The battle test suite has no coverage for two core behaviours. The first is buffs: stacking up to the layer cap, the attribute change each layer applies, the buff table the Lua side reads, and cleanup when the buff expires. The second is targeting: a unit with a target filter should pick the nearest enemy that passes both the team check and the unit-type check, and should move on to the next valid enemy when its current target is removed. Without tests, regressions in either area go unnoticed until gameplay. Add tests that pin both behaviours down.

The existing tests drive the battle through the BattleFixture helper. It sets up unit descriptions, adds units, ticks the manager, and reads attributes and Lua state. Nothing in these tests exercises the buff controller or target selection, so both lack regression coverage. To test buffs I need a buff description in CSCGameDB. A small static helper that builds a CSCBuffSDesc is simpler than repeating that setup in each test. The helper sets id, duration, max_layer and target_base, calls InitArr(1, 0), and fills a single CSCBuffEffectDesc. I copy the variadic params into a four-element array so a short params list still leaves param1 and param2 defined.

For the buff test I use buff 500. It lasts 1000 ms, allows at most 2 layers, has effect type 2 on trigger 0, and adds 5 to BattleFixture.MSPD per layer. The unit starts at move speed 10. I call AddBuff three times, which checks the layer cap: GetBuffLayer should report 2, not 3, and MSPD should read 20. I also check the table Lua sees at U[1][6]. Its first entries are the buff count, the buff id and the layer count, returned as doubles 1.0, 500.0 and 2.0. Then I tick 16 frames at 1/15 s, which is just over one second. After that HasBuff(500) should be false, MSPD should be back to 10, and the Lua count should be 0.0. That last check covers the full removal path, not only the attribute revert.

For targeting, the layout has to make each filter matter. Unit 1 is at x=0 and has SetTargetFilter(4), which the test takes to mean units only. An ally sits at x=1 and is the nearest unit overall, so the team check must skip it. An enemy with desc 300 sits at x=2. I set that desc's unit_type to 1 so it counts as a building rather than a soldier, and the unit-type check must skip it too. Enemy soldiers sit at x=3 and x=5. After one tick the target should be netID 4.

I then call RemoveUnit(4) and tick 30 frames. After that the target should be 5, the next nearest valid enemy, and not the building. Thirty frames is probably a generous margin in case retargeting is not immediate. I am inferring that filter value 4 means units only from the intent of the test. The targeting code still needs a look to confirm the bit meaning and that unit_type 1 is excluded.

The change stays in this test file and only adds to the existing class. I mutate unit_type on the shared GameDB entry after AddUnitDesc. I assume BattleFixture resets the DB per test, which I should check so other tests are not affected.